The boolean readers in the Communication serializer wrap an equality comparison in an explicit (bool) cast that does nothing. This adds noise and produces redundant-cast warnings. Clean these spots up without changing how a byte is decoded into a bool.

In ReadBool, in the virtual Read overload with an out bool, and in the loop that fills a bool array, the code evaluates buffer[offset++] == 1 and then casts the result to bool. The comparison already yields a bool, so the cast is redundant. It only clutters the code and causes analyzers to flag it. I am dropping the cast and leaving the expression as it is.

Behaviour must stay exactly the same. Only a byte of 1 becomes true, and any other value, including other non-zero bytes, becomes false. The offset still moves forward by one per value. I am deliberately not switching to a != 0 test, because that would quietly change how existing data is decoded. Other files probably contain the same cast pattern and need the same look. A test should check that 0 reads as false, 1 as true, 2 as false, and that the offset increases by one per element, including for arrays.